When a copy writes into an existing file opened in place, writing only part of it, or a region short of its current end, leaves the file shorter than before and loses the data past the written range. The existing tail should survive. Files should only ever grow.

For an existing file the constructor records its current size in _length via RandomAccess.GetLength, but _end starts at zero. _end is meant to be the real end of the data, apart from the sector padding that SendTheRest adds. Each time bytes are filled, _end is overwritten with _at + _filled. So when the write position sits below the old end of the file, _end reports a smaller size than the file already has. Finish probably sets the file length from _end, though I still need to check that. If it does, it cuts the file short.

My fix is to seed _end from _length in the constructor and have the fill path only raise it with Math.Max. I don't want to special-case FileMode.Open in Finish. For newly created files _length is 0, so their behaviour stays the same, and the padding still can't leak into _end. A test should rewrite the start of an existing larger file and check that its length and tail bytes are unchanged. It should also write past the old end and check that the file grows to exactly the written end, with no padding.